The names in MainForm no longer match what things do, and that misleads anyone reading the code or writing UI tests against it. The form's main menu is called "settings". The "Move down" context item is called "insert". A list row's click handler is named as if it were a link. The helper that builds rows claims to build a menu item. BalancePanel exposes its entry as an "account" although it holds a quote, and comments still say "cotation". I want these renamed to say what they are, with the text users see and the behaviour left exactly as they are now.

Right now MainForm sets its Menu to mmiSettings, but that menu is the normal main menu holding mtmUpdate and miOptions. It is swapped for mmiContainWaitPicture when the wait screen shows. The context menu cmSelectedMenu holds mtmDelete, a separator, and two items whose texts are "Move up" and "Move down". The fields and handlers for those two are mtmMove/mtmMove_Click and mtmInsert/mtmInsert_Click, so "insert" actually moves an entry down. CreateMenuItem builds a BalancePanel list row and hooks its OnClick to mtmLink_Click, which opens EntryEditForm. Nothing about that is a menu item or a link.

The cause is plain naming drift. Each panel carries a Settings value that stands for a quote, yet BalancePanel calls the accessors GetAccount/SetAccount. Locals and comments say "cotation". The UpdateStocks parameter is called isOnForceRefreshInterval, though it is a timer/threadpool state object that the method does not seem to use as a flag. I'll confirm that when I rename it to state. OnListener also casts GetQueryInterval() to double before comparing it with TotalMinutes. That cast is redundant, because the comparison promotes the value anyway, so dropping it keeps the result the same.

I'll rename instead of adding wrappers or keeping the old names as aliases. These are private fields and private handlers, plus one public accessor pair on BalancePanel whose callers I can update together. The designer-style InitializeComponent has to change in step. That covers the field declarations, the constructors, the MenuItems.Add calls, the Click subscriptions and the Menu assignment, and ShowWaitPicture's swap back to mmiMain. The display texts "Move up", "Move down" and "Delete" stay exactly as they are. So do the enablement rules in the gesture handler: up is disabled at index 1, down is disabled at index slcMain.Count - 1. The handler's unsubscribe/OnMouseUp/resubscribe dance around the context menu has to name listItem_Click in both places. If only one side changed, the -= would silently remove nothing and the edit form could open after a long press. That is the subtle edge in this change.

Outside MainForm, BalancePanel's GetAccount/SetAccount become GetQuote/SetQuote, and SearchForm's listItem_Click, which reads the selected result, must switch to GetQuote. SwapItems, UpdateList, mtmDelete_Click and both move handlers all use the accessor too. The move handlers' locals become quote/nextQuote. I'll search the project for any other GetAccount, mmiSettings, mtmMove or mtmInsert references, including reflection-style lookups by string.

That string lookup matters for tests. The UI tests fetch fields by name through Ui.Get and Ui.Pick, so a rename compiles fine but breaks those tests at runtime unless their strings change as well. StartTests asserts that form.Menu is the field named by string, which must become "mmiMain". ListTests picks and checks the enabled state of the two move items by name, and those become "mtmMoveUp" and "mtmMoveDown". ListTests and QuotesTests call GetAccount on rows and must call GetQuote instead.

What the tests should pin down is that behaviour is untouched. The default menu is still the main menu once entries exist. On the last row, move up is enabled and move down is disabled, and on the first row it is the other way round. Moving up and down reorders both the visible rows and the saved labels. A long press that opens the context menu does not leave an EntryEditForm open. Quote fields such as code, label and fee still read correctly through the renamed accessor after adding and updating.